The sealed-bid land auction has no test showing that the price sent to the server is the one the player set on the price wheel. The wheel cannot be turned under test today, so that path is never exercised. A player who scrolls the wheel, adds 20 and confirms should send exactly that total in the bid, and a test should prove it.

The scene description for "Art" puts Art_PanelBidLandDialog on panelBidLandDialog and an InfinityGridLayoutGroup on a scrollPrice directly under it. There is no scroll view, no rows and no curves, so nothing can be dragged. A test cannot move the wheel and read back the price, and only the fixed-price path is covered today. I will rebuild the wheel as it is really laid out. That means a sized scrollView carrying Art_ScrollRectView, and under it a scrollPrice content anchored at the bottom and hanging from its top, holding four looping Text rows with Art_ScrollPriceItem. The layout group also needs its position and sibling curves.

Those curves, and any sizes and anchors given as X,Y pairs, mean the field setter has to parse vectors and AnimationCurve keys written as TIME:VALUE. It should parse them with the invariant culture so a comma locale cannot break them. The wheel opens at 1, and a drag of about 19 rows should settle at 20. The test should wait for the snap, press add-20, confirm, and check that exactly one code 302 goes out carrying price 40 with bidModel 0.